FloatingScore quietly restarts an Animator "Show" state whenever one happens to sit on the same object. The doc comment presents this as a feature. Nothing in the project relies on it, and it makes the component's behaviour depend on which siblings it has. The component should only show the score text for m_showTime seconds and then hide it. Bodies of single-statement ifs should get braces, matching the style of other UI scripts.

At present, Init looks up the Text and also an optional Animator. Show writes "+" or "-" plus the score into the text, enables it, and sets m_timer to m_showTime. After that it calls m_animator.Play(SHOW_ANIM, 0, 0.0f) if an Animator was found. This optional coupling is the part I want gone. The timer in Update already controls visibility, and it hides the text once m_timer reaches zero or below. So I am deleting the SHOW_ANIM hash, the m_animator field, its GetComponent lookup and the Play call, and trimming the summary to match. Another option would be to make the Animator a required, assigned field. But that adds a dependency nothing asks for, so I am removing it outright.

The rest is only braces around the single-statement ifs in Awake and Update. That matches the other UI components being tidied alongside this one. isFree, the text formatting and the timer countdown stay the same. Any prefab that has an Animator with a Show state next to this component probably needs a check, because that animation will no longer restart with each score. A test should confirm that Show enables the text, that the text hides after m_showTime, and that isFree is true again once the timer runs out.